Several controls on the main form currently do nothing when the user interacts with them. Ticking CheckBox35, moving TrackBar14 or TrackBar15, and changing NumericUpDown7–9 or DomainUpDown1–2 fail to update the status text or send their server variables, such as sv_vote_quota, sv_vote_time, sv_startteammoney 2 and sv_hail_to_winner_time. The code that should run for them exists but is never triggered. The same problem affects other buttons, list boxes, a timer and a checkbox elsewhere on the form. Every one of these controls should act on the server again when the user uses it, as the neighbouring controls already do.

Right now this part of Form1 contains the handler subs CheckBox35_CheckedChanged, TrackBar14_Scroll, TrackBar14_MouseCaptureChanged, NumericUpDown7/8/9_ValueChanged, DomainUpDown1/2_SelectedItemChanged, TrackBar15_Scroll and TrackBar15_MouseCaptureChanged. Each has the usual sender/EventArgs signature. None has a Handles clause. Their neighbours are wired, though. The TrackBar5 code above sends sv_client_reconnect_time, and in another part of the class Button12_Click and TrackBar7_Scroll carry Handles. So these subs read like working handlers, but nothing calls them.

The likely cause is that the events were never subscribed. In VB.NET a sub named ControlName_Event is only an ordinary method. It runs only if something subscribes it, either through a Handles clause or an AddHandler call. If the subscription went away, perhaps when the designer regenerated or these handlers were moved into their own partial files, the bodies remain and the controls go quiet. The guard "If actives = 1" and the calls to statusworld and VervUpr are never reached. That matches the behaviour described above.

There are two possible fixes: add AddHandler calls somewhere central, such as the form's Load, or put a Handles clause on each sub. I'll use Handles. It is the convention the rest of Form1 already follows, and it keeps each subscription next to its handler. It also needs no code that might run twice or in the wrong order. Handles does require the controls to be declared WithEvents, which designer fields normally are. I still need to check that every one of the named controls exists in the designer file with WithEvents. The build will fail if any of them is missing, which is a useful check. For the MouseCaptureChanged pairs I keep the existing split. Scroll updates statusrezult and the caption while the user drags, and MouseCaptureChanged sends the final value through VervUpr once the mouse is released. TrackBar14 divides by 100 and relies on Str always producing a period as the decimal separator, which the existing comment notes.

One edge case is a double subscription. If any of these events is also wired by AddHandler elsewhere, adding Handles would make the handler fire twice. That would mean duplicate console commands, such as g_restart being sent twice. I need to search the project for AddHandler on these controls before finishing. Another point is that ValueChanged and SelectedItemChanged can fire while the form is loading and values are being set in code. The actives = 1 guard is probably meant to stop that. The MouseCaptureChanged handlers, however, have no such guard and call VervUpr directly. I won't change that behaviour here. For DomainUpDown1 the comment says indexes outside 0–2 keep the previous statusrezult, and that also stays as it is.

The same fix is needed across the other Form1 partial files. That covers Button13–20, Button22, Button23, Button24, ListBox1, ListBox2, Timer2, TrackBar13 and CheckBox33, which all get their Handles clauses at the same time so the form is consistent. Timer2 also has to be enabled somewhere for its Tick to fire. Adding Handles doesn't change that, but it is worth checking.

For testing, I want a check that each control raises its handler exactly once. For example, changing NumericUpDown7 with actives = 1 should call statusworld with "sv_vote_time " a single time. Releasing TrackBar14 at 100 should send sv_vote_quota "1", and releasing TrackBar15 should send sv_hail_to_winner_time. Selecting index 1 in DomainUpDown1 should produce "-1". Clicking Button14 should send g_restart exactly once, which also catches any double wiring.